Script exceptions caught by the test engine are only checked in tests that remember to end with an assertion on them, and that check sits partway through some tests. Every test should fail whenever a game script throws, so exceptions cannot slip through unnoticed in tests that forgot.

Right now each test that cares ends with `Assert.Empty(Debug.exceptions)`, and in the EndTests give-up test the assertion sits in the middle, before a second `Battle.Start`. That list fills up as the engine logs an exception and plays on, the way Unity does. A test that leaves out the line passes even when a script threw. Also, nothing here clears the list between tests, so an exception from an earlier test could leak into a later one. I want one check that covers every test: clear the list before each test, assert it is empty after. A Before/After attribute applied at assembly level does both. That beats adding more copies of the line, which is the same habit that let tests skip it.

With that in place, the per-test assertions in EndTests, FightTests, BoardTests, MainSMenuTests and GuideBattleTests become redundant, and I drop them. In the give-up test the middle check goes as well. That means an exception during the first battle now only surfaces when the test ends, not before the second start, and that is acceptable. Tests that expect an exception on purpose would now fail, so I should search for any of those. A quick test is to make a script throw in a test that has no assertion of its own and see that the test goes red.